The harness program that drives the plug-in through its jobs does not check the values the plug-in publishes at load about what is installed. The MoreCompany cosmetic ids are registered only inside the cosmetics job, long after the plug-in has loaded. So the published id list is never seen holding real ids. No round item list exists either, so the vanilla-arms item setting and the installed item names are never checked. The harness should set up both the way the game would and print them right after load. A regression in either list should then show up in the run output.

Right now the harness registers four MoreCompany cosmetics (hat, chestplate, watch, hoodie) at the start of `Cosmetics()`, the Job 10 step. That step runs well after Job 1 has created the `BepInEx_Manager` object with the `Plugin` component. The comment there says the ids are published at the next load, and that admits the problem: in a single run, the plug-in never sees them at load time. `StartOfRound.Instance.allItemsList.itemsList` also gets nothing added, so whatever the plug-in computes from the round's items has nothing to work on.

The cleaner fix is to mirror the real load order. MoreCompany loads before this plug-in and registers its cosmetics in its own start. So the four `Register` calls belong in `Install`, in the same branch that adds the `me.swipez.melonloader.morecompany` entry to `Chainloader.PluginInfos`. Cosmetics should exist only when MoreCompany is "installed" for that profile. Profiles without it should then publish an empty id list, and that is a useful contrast. `Cosmetics()` keeps building the `CosmeticApplication` and applying the ids. It just stops registering them, because they already exist by then. I don't keep a second registration there, since registering twice could hide an ordering bug or cause duplicates. Right after `PrintSettings(root)` in Job 1, I print `ConfigManager.InstalledCosmeticIds.Value` so the published ids are pinned at load.

For items I spawn three with `PlaceholderPlayer.SpawnItem`. One is a `FlashlightItem` named "Pro-flashlight", standing in for an item that aims with itself. The other two are plain `GrabbableObject`s, "Cup" and "Large axle". I set `twoHanded` on the axle only, deactivate all three so they behave like prefabs, and add their `itemProperties` to the round's item list. This happens after the player and cameras exist and before `Frames(1)`. The plug-in probably fills in item names once the list is populated, so I read them only after that frame. I print `VanillaArmsItems` and `InstalledItemNames` under a new Job 11 heading. I should still check that `SpawnItem` puts the object's name where the plug-in reads it, and that a deactivated item is still counted.

The output should pin down a few things. The cosmetic ids appear at load when MoreCompany is present and are empty when it is not. The hoodie, registered with `true`, should be checked to see whether it is treated differently. The installed item names should list all three items. The vanilla-arms default should reflect the self-aiming and two-handed cases as the plug-in intends. Job 10 should still report the same applied cosmetics as before.